Leaf and line positions still derive from the older content-position base, while text positions and the XSL-FO formatter's layout code now work against a separate content-position type. Because of that, a leaf or line position cannot be handed to code that expects the formatter's position type, so those elements cannot take part in layout. Leaf and line positions should be usable wherever the formatter expects a content position. Their behaviour must stay exactly the same: before or after the element, cloning, moving to a target or to the end, and failing on child iteration.

Right now `LeafContentPosition` derives from the plain `ContentPosition`. It overrides `IsBefore`, `IsComplete`, `IsFinished`, `AssignFrom` and `SkipChildren`. It keeps one `atEnd` flag, and both completion properties return it. `IsBefore` throws when the other position is a leaf of a different element; otherwise it returns true only when this position is not at the end and the other is null, not a leaf, or at its end. `TextContentPosition` and the formatter files now import the position type from `Positions.Fo`. That abstract base names its members `HasContentAhead`, `IsAtEnd`, `IsAtStart`, `MoveTo` and `InsertBefore`. So leaf and line positions no longer match the type the layout code uses.

I'll make `LeafContentPosition` and `LineContentPosition` derive from `Fo.ContentPosition` and qualify every signature with it. That includes `Next` with its out parameter, and `Clone`. I'll rename the overrides to the new abstract names but keep their bodies. `IsBefore` becomes `HasContentAhead`, `IsComplete` becomes `IsAtEnd`, `IsFinished` becomes `IsAtStart`, `AssignFrom` becomes `MoveTo`, and `SkipChildren` becomes `InsertBefore`. I won't keep the old names as overrides. The new base already exposes `IsBefore`, `IsComplete`, `IsFinished`, `AssignFrom` and `SkipChildren` as non-virtual wrappers that forward to the new members, so existing callers keep working. The base declares `MoveTo` with a default null target. My override takes no default, but calls made through the base reference still get that null default. The leaf treats null as "at end", as before.

`LineContentPosition`'s other overrides in this file need the same check, since only its `Clone` is obviously affected. A test should check, through both the new names and the forwarding wrappers, that:
- comparing leaves of different elements throws;
- null moves to the end;
- a clone keeps its own `atEnd`;
- `Next` and `InsertBefore` still throw.